Several local variables in the menu and element-layout code have names that are misleading or say nothing, which makes the width, layout and selection logic harder to read and review. A parent handle is stored in `i`, a language menu element in `lid`, a frame height in `buttonHeight`, a font height in `scale`, and a button handle in the generic `handle` or `elementID`. I want these locals renamed so each name says what the variable holds. Behaviour, pixel values and control flow must not change. The goal is only readability for whoever maintains the menu code next.

The menu code sizes sibling buttons by walking the children of their parent container. In the id 13 branch and in the branches for types 3 and 4, the result of `eg_getParentHandle(handle)` goes into a local named `i`. That `i` is then used three times per loop header inside `p_eg_getContainerId(i)`, right next to a loop counter `j`. Anyone reading it would guess `i` is an index, but it is a handle. Renaming it to `parentHandle` makes those long loop headers readable at a glance. In the branch that skips null captions, the result of `eg_getCaption(child)` is held in `s`, and `caption` is the obvious name for it.

The language-selection handler, which runs on event 64 for id 13, reads user slot 1 into `lid` and passes it to `em_selectItem`. Slot 1 is set when the language buttons are added, and it holds the visible menu element. So `languageElement` describes it better than an abbreviation that could be read as a language code. In that same button-adding code, the handle from `eg_addButton` is called `elementID`. The caller names the equivalent value `buttonID`, so I am using the same name here.

The language-select layout has a real naming mistake. `buttonHeight` starts as count times 89. When `startY` would drop below 25, it becomes `maxHeight - 25`. It is then passed as the height to `eg_addFrame`, used for the scroll-arrow positions, and compared against `dy` to decide whether drag scrolling gets enabled. All of that describes the frame, not a button, since a button is 73 pixels. `frameHeight` is the accurate name, and the comparison `dy > frameHeight` finally reads the way it behaves.

In the confirm dialog, `handle` holds the button that is added with `p_allTexts[3]` and receives attribute 128. The other button, `p_allTexts[4]`, is added without keeping its handle. I am calling the first one `yesButton`, which is my probable reading of text 3 and may need confirming. `scale` is really `gfx_getFontHeight(5)`, doubled when the text is wider than 480 so that it allows for wrapping. It is then used to clamp `textY` against 394. `textHeight` says what it is. Nothing is scaled in any transform sense.

Other files in the project are getting the same treatment, for example `ty` to `dragY`, `img_width` to `logoSpacing`, and `type` to `trans`. I am keeping this file consistent with that. The main risk is shadowing or collision. Each renamed local lives in its own block, and I need to check that none of the new names already exists in an enclosing scope of the same method. This matters especially for `parentHandle`, which the button-adding code already uses, probably as a parameter, and for `buttonID`, which the language-select layout already uses for the buttons it creates. C# rejects a nested local that clashes with an outer one, so the compiler will catch it, but I still want to see it build cleanly.

No logic changes. Every expression keeps its operands, including the modulo wraparound in the sibling loops. The null-caption branch still calls `eg_getCaption(child)` a second time inside the check, and I am leaving that alone. Testing comes down to confirming the build succeeds and that behaviour is unchanged. The things to check are that sibling buttons get the same widths (widest caption plus 85 or 102), that the language frame is still pinned at 25 and becomes drag-scrollable when the list is too tall, and that the confirm text still clamps the same way.